Some comments in the PTP settings validation still use old value names. They say "Manual" where the priority mode is now probably called Custom, and "Auto" where the PTP mode that turns on the Priority 2 range check is probably BestMasterClock. Anyone comparing those comments with the enums is misled about which setting triggers which check. The comments should use the current value names. Behaviour must not change.

There are two priority checks in the PTP settings path, and both call ArePriorityInputsValid. For Priority 1 no mode is passed, so the range check runs whenever the priority mode is not automatic. For Priority 2 the PtpMode is passed, so the range check runs only for one PtpMode value. Any other PtpMode accepts any user-supplied value. The doc comment on ArePriorityInputsValid and the two inline comments above the calls describe that split correctly, but they use "Manual" and "Auto". Those are probably no longer the member names: the user-set priority mode seems to be Custom now, and the triggering PtpMode seems to be BestMasterClock. I'll confirm both names against the enum definitions before editing.

The fix is to change the wording only and leave the logic alone. The sentence "Automatic priority mode is never range-checked" stays as it is, since it refers to a different PtpPriorityMode value. A comment in NetworkDiscoverySettingsManager has the same problem: it names "None" where the Method value that reports InvalidValue is probably Unknown. I'll correct it in the same pass. No code path changes, so no new test is strictly needed. Still, I'll check that a test pins the behaviour the comments describe: Priority 2 is range-checked only under BestMasterClock, and Priority 1 is checked in every PtpMode.